When the main menu decides it is time to nag a logged-out player to log in (every Nth run), nothing appears, because the check reports success but no login prompt shows. The nag screen should actually be displayed. There should also be a test covering this and the best-score display on the menu.

In MainMenuView the nag check asks FacebookLoginNagManager.MarkRun with the configured LoginNagEveryNthRun, LoginNagMinInterval and LoginNagMaxTimes, and returns true when it fires. Nothing pushes a view, though, so the player never sees the prompt. I'll push LoginNagView onto game.GameMenu.OverlayViews and call Show() inside that branch, keeping the return value as it is.

To test it, a new StartTests case needs a logged-out player, but the reflection-based LogOut helper is private to RunTests. I'll move it up into GameTest as protected so both suites can share it, without changing its body. It clears FacebookClient's permissions field and its prefs key, clears cloud user data and removes the "Social Blast" board. The test should log out only if the session is valid, because the board removal assumes a login granted it. It then records a higher best score and toggles the menu to check the formatted label. Next it clears the nag prefs, sets the runs count to LoginNagEveryNthRun - 2 and asserts: no nag with no overlay, then a nag with a LoginNagView overlay, then no nag. Finally it clears the overlays so later tests start clean.